The search worker reports each block of hits through a private struct whose name is an unreadable string of letters. That makes the code that sends progress results hard to follow and review. It should carry a descriptive name saying that it pairs a word with its hit lines.

In the search loop, once a block of lines is processed, the code moves startZeile to endZeile and advances endZeile with GmsManager.MathBase.Min. It then calls ReportProgress with fortschritt and a new instance of the oddly named struct, built from dateiName and ergebnisse.ToList(). The struct's doc comment already says it pairs a search word with its list of hit lines, so WordHitLines describes it well. I am renaming only the type and its constructor. The fields keep their current names for now so the change stays small and behaviour is untouched.

Every place that constructs or reads the struct has to follow the rename. That includes the other worker, which reaches it as SearchBar.WordHitLines, and probably a ProgressChanged handler that casts UserState back to this type. I still need to check those handlers. If a cast is missed, the build fails, which is the useful check here. No runtime behaviour changes, so a test only needs to confirm that block results still arrive in the progress handler with the same file name and hit list.